The Manual Load page's tests check which routes stay listed after a load and which alerts appear. They never check when the page allows a load. The rule is this: each typed route is listed once, blank or space-only input is not a route, and loading is possible only while at least one route is listed. None of that is pinned today, so the load button and its command could fall out of step with the list without any test noticing. I want tests that state this rule directly.

The existing manual-load test builds a ManualLoadDataViewModel and passes a padded route id to SetupRouteListandFocus. It then awaits ManualLoadAsync with DeleteRoutes and asserts two things: Routes is empty for a known route or still holds the id for an unknown one, and an alert names an unknown route. It says nothing about whether ManualLoadCommand could run before the load or whether LoadButtonEnabled reflects what is left afterwards. I'll assert CanExecute is true once the route is listed. After the load I'll assert LoadButtonEnabled equals !known, because an unknown route stays in the list and should keep the button usable.

The input handling deserves its own test. A space-only entry must leave Routes empty, with both LoadButtonEnabled and CanExecute false. Entering "R100" and then " R100" must list R100 once, which shows trimming happens before the duplicate check, and must enable the command. DeleteRouteEntry("R100") must disable it again. That covers the list becoming non-empty and then empty.

I check both the bound property and the command's CanExecute because the button can read either, and the bug I'm guarding against is the two drifting apart. I pass false as the CanExecute parameter in the new test. I assume the parameter is the same delete-routes flag passed to ManualLoadAsync, and I still need to confirm how the view model uses it. I also need to confirm that adding or deleting a route raises the change notifications the view depends on, since these tests only read current values. If the rule fails, the fix belongs in the view model, not the tests.